When the Marketing Workbench diagram is requested with an INPUTXMLPATH entry in the custom data, the file it names is read from wherever the path points. That input is only meant to be a file in the application's temporary folder. Requests naming any other location should be refused with an argument error, not read.

Right now, in the MARKETINGWORKBENCH branch, the INPUTXMLPATH value is taken from htTestCustomData as a plain string and handed straight to File.ReadAllText. Its localized messages are then substituted in. Nothing ties the path to any folder, so a caller can point it at any file. The comment above the branch also does not say where the file is expected to live.

I will normalise the supplied path with Path.GetFullPath, first turning backslashes into the platform separator. I will normalise ALCommon.GetTempPath() the same way. If the input does not start with that prefix, ignoring case, I throw ArgumentException naming customData. Normalising both sides matters because a raw prefix check could be fooled by relative segments such as "..". A bare StartsWith also lets through a sibling folder whose name merely begins with the temp folder's name, so I want to look at whether the temp path ends with a separator. I will update the comment to say the file must be in the temporary folder.

The test should write a diagram into System.IO.Path.GetTempPath() and expect GetDiagram to throw ArgumentException. This probably relies on ALCommon's temp folder being different from the system one, which I need to confirm.